The fire-and-acid test fakes the acid pool by building a bare AcidPool object and destroying it by hand. It never checks that an acid grenade really leaves a pool where it bursts, or that the pool goes away without help. The test should cover that real path.

Right now the test sets a zombie on fire and checks its hp. It then adds a GameObject with an Acid component at the zombie, runs 1.55 s, checks hp again, and destroys the object itself before running 2.5 s more. None of the grenade's burst is exercised. Nothing shows the pool's lifetime works either, because the test removes the pool itself. The scene setup now gives the AcidGrenade prefab an explPrefab, an AcidPool built with Acid and destroyThisTimed. So the test can spawn the grenade from Resources, call SetTarget on the zombie's position, and let it burst.

The grenade has no thrower with a MonsterScript, so there is probably no area hit. The hp drop should then come only from the pool, and the same 955–965 range should still fit after 1.55 s. That last point still needs a check. I keep the hp checks as they are and replace the manual destroy with a longer wait of 7 s. After that wait the test asserts that GameObject.Find("AcidPool(Clone)") returns null, which pins the pool's timed self-destroy. The later z2 part then starts from a scene with no acid left in it.